The shared logging library now lives under the Telrevex namespace instead of Tvt, and the generic package installer no longer builds against it. The INF-driven installer still qualifies every log call with the old Tvt.Util.Log.Level names, and so do the command installer, the base installer, the egather cache and the coreq ordering code. These references should point at the library's current namespace. Every log message should keep its level and its text, and install behaviour should not change. Until this is fixed, the installer cannot be compiled or shipped.

The INF installer logs in a fixed way. It checks the INF file with GenericPackageInstaller.FileExist and logs at INFO and returns FILE_NOT_FOUND when the file is missing. Otherwise it walks the update's hardware IDs and calls WindowsServiceInstaller.ExecuteInf for each one. If none succeed, it tries each compatible ID through ExecuteInfByCompatibleID. It logs VERBOSE before the attempt, INFO on success and WARN on failure, plus a WARN in the catch block. Each of these calls goes through logger.Logger.Log with a level spelled out in full as Tvt.Util.Log.Level.

The problem is only the namespace. The logging types now sit under Telrevex.Util.Log, and the package processor is referenced as Telrevex.XmlPackageProcessor. Tvt.Util.Log.Level no longer resolves, so each of these statements is a compile error. The fix is to change the qualifier on every level reference to Telrevex.Util.Log.Level. Message strings, format arguments and control flow stay exactly as they are. That includes the comment noting that ExecuteInf signals success with any nonzero result, and the break after the first successful ID.

I could add a using directive for Telrevex.Util.Log and write just Level.INFO. I could also add a Tvt alias so the old spelling keeps compiling. I prefer full qualification. The other files in the package spell the level out in full, and this keeps them all alike. An alias would also keep the dead name alive and make the next search for it misleading. A bare Level could also clash with another Level type in scope, which is probably why the code qualifies it in the first place.

Before I rely on this, I need to check the member names. This file uses VERBOSE and WARN, and the egather code uses FINE and WARNING. The logger class under Rendavan.Util.Log refers to FINER, FINE, INFO, WARNING, SEVERE and ERROR on the Telrevex Level. I still need to confirm that VERBOSE and WARN also exist on the Telrevex enum. If they don't, a plain rename will still fail to compile, and I would need to choose the right equivalent without changing which messages pass the INFO threshold. The same rename has to reach the command installer, the base installer, the egather code and the coreq processor, which also swaps its using for the XmlPackageProcessor namespace. I should also search the project for any remaining Tvt references beyond these files.

For testing, the first check is that the solution builds with no reference to Tvt left. After that, a test should run the INF installer with a missing INF path. It should expect FILE_NOT_FOUND and a "File … do not exist" line in the log file. Another test should cover a failing hardware-ID attempt. It should expect the WARN message and a fall-through to the compatible-ID loop. Together these show that the levels and text survive the rename unchanged.